The enums for field parts and form input types use opaque member names like Kind.Kind2 and Rank.Rank5. This makes the DOCX field import/export code and the input rendering hard to read and easy to get wrong. Give them names that say what each value means, with behaviour unchanged.

In the importer, a field's FieldData is set to Kind.Kind1 when a field begins, Kind.Kind2 on "separate" and Kind.Kind3 on "end". The SDT reader checks TocField.FieldData against Kind.Kind3 to tell whether the TOC field has closed. The writer's WriteFieldRun switches on the same values and emits begin, separate and end fldChar elements, instrText for Kind4 and result text for Kind5. So the meanings are clear from use: None, Begin, Separate, End, Instruction, Result. I rename the enum to FieldPart and keep the numeric values 0–5, so any stored or compared values behave the same. The enum probably used as an input type, Rank, gets the same treatment and becomes InputType.

Renaming the enum and its members is a better fix than adding comments at each use, because the compiler then forces every reference to change. This includes the WriteFieldRun signature and both TOC closing paths in the writer, plus the input element's drawing code. Nothing should change at runtime. A round-trip test that imports a DOCX with complex fields and a TOC SDT, then writes it back out, should give the same begin/instr/separate/end run sequence as before.